In `projectileWillReachTargetYIn`, the local named `time` actually holds the quadratic discriminant, and after the square root it holds its root, never a time. This misleads anyone reading the trajectory code. Rename it so it says what it is, with behaviour unchanged.

The method solves the kinematic quadratic for when a projectile with initial vertical speed u and gravity g moves from y0 to y1. It first computes u*u − 2g(y0−y1) into a float called `time`. It returns 0 when that value is negative, takes its square root, and forms sol1 and sol2 as (−u ± root)/g. The name `time` is wrong on every line it appears: it is first the discriminant, then its square root, and neither is a duration. The real times are sol1 and sol2. That makes the `time < 0` check look like a "negative time" guard, when it really tests for "no real solution".

I rename the local to `discriminant` and keep reusing it for the square root, as the existing code does, so nothing else changes. Introducing a separate root variable would be more precise, but it is not needed for clarity here. The comparison, the return of 0, the formulas, the Debug.Log and the choice of sol1 when positive all stay exactly the same. Because this is purely a rename, existing tests should pass unchanged. One useful check is that a target above the apex still returns 0, and that a falling ball above y1 still returns sol2.